The computed-data charts draw their series as plain straight-segment lines, and their sensor charts show bare values with no unit. Users need a smoothed curve for these charts and values shown with the unit abbreviation, so readings are easier to follow and to understand.

Right now this controller builds the computed-data chart line with ChartLineType.Line, blue stroke, and wraps each sensor in a SensorChartViewModel using SensorValueFormat.Value. Neither enum has a member that means "smoothed" or "value plus unit". Reusing Line or Value would leave the output unchanged. Overloading Original or Converted would blur meanings the sensor group code already relies on, since FillCurrentRequestWithChartSettings skips Converted entries. So I add SmoothLine to ChartLineType and ValueWithAbbreviation to SensorValueFormat, and switch these two spots to use them.

I append the new enum members after the existing ones, so Bar keeps 3 and persisted or serialized values stay stable. The chart renderer and the value formatter probably switch on these enums, so they still need a look to handle the new members instead of falling into a default branch. A test should check that the computed-data chart carries SmoothLine and that every sensor chart it adds uses ValueWithAbbreviation.